The archway building piece comes out wrong. The opening is shortest in the middle and tallest near the sides, so it looks like an upside-down arch, and on even widths it is lopsided. It should have a proper rounded top: tallest at the centre, curving down symmetrically toward both side columns.

In the `BuildPiece.Archway` case, each column's `archTop` is currently h - 1 minus the rounded circle height, with the circle centred at x = r on the top row. That puts the lowest `archTop` at the centre and the highest at the edges. Cells below `archTop` (other than the edge columns) become the wood placeholder, which is the opening, so the opening is tallest at the sides: inverted. Centring on the integer r also makes even widths asymmetric, because x and w - 1 - x see different distances.

I'll put the centre at the fractional column c = (w - 1) / 2 so both halves mirror each other. The circle sits r rows below the top row, and I add the circle height instead of subtracting it, so the curve bulges upward. Each cell is measured from |x - c| + 0.5, its outer edge. For odd widths this makes the centre column reach `archTop` = h - 1, which leaves the top row solid. Where the distance exceeds r, `MathF.Max` clamps to 0 and `archTop` becomes h - 1 - r. The side columns are forced solid by `edge == 0` regardless. Tests should check mirror symmetry for both even and odd widths, that the opening height peaks at the centre, and that the top row stays solid.